The method that builds the "[time] place" label for a person's last move stores its formatted time in a local called `data`, which tells a reader nothing. The vague name should become descriptive, with no change in behaviour, so the method is easier to follow and maintain.

The method returns CurrentPlace early in one case. Otherwise it builds a time string in one of three ways. If LastMoveDate falls on today's local date, it uses "HH:mm". If it falls on yesterday, it puts Resources.Yesterday before the time. In every other case it uses the short date from DateToStringShort. The result is returned as "[time] place". The string sits in a local named `data`, which suggests a payload rather than a display fragment. I'll rename it to `timeText`. Nothing else in the method needs to change: the branches, the format strings and the comment about local-date comparison stay as they are.

This is the same kind of cleanup as renaming `temp` to `resourceManager` and inlining `val` in the localization helper. The local is scoped to the method, so nothing outside depends on its name. The rename changes no behaviour, so no new test is needed. Any existing tests of the label for today, yesterday and older dates should still pass unchanged.